Across the scene and pack builders, every inactive template or hidden object is made the same way: build it, store it, then call SetActive(false) on the next line. This two-step pattern is repeated dozens of times. It is noisy, and it is easy to forget the deactivation line. Each hidden object should be created and deactivated in one expression, with no change to the resulting objects.

In this pack, the lives icon is made with Child(hud.livesHUD, "Life") and then deactivated by a separate SetActive(false). The player base comes from Sub(root, game, gen).gameObject and gets the same follow-up call. The other builders repeat this too: PlatformerPack, DungeonPack, FighterPack, DiggerPack and the rest. I want a small helper, Hidden, in the shared builder utilities. It takes a GameObject, calls SetActive(false) on it and returns it, so the whole thing fits in one assignment. Returning the same object keeps the assigned fields such as hud.livesIcon and arcade.playerBase pointing where they did before.

The order of work inside each builder must stay the same. The object is deactivated as soon as it is created, exactly as with the old next-line call. So any later child setup or component additions still happen on an object that is already inactive, like before. Hidden has to accept a GameObject, not a Component, which is why call sites keep the .gameObject. I would add a test that builds a pack and checks that livesIcon and playerBase are inactive, and that their parents are still active.